Some files written by other versions of the application use a different name for the tunnel-construction message group than the one the `TunnelConstructionMessages.MessageGroup` enum defines. When such a name is looked up, it does not resolve, so those files cannot be read. Both names should resolve to the same group value.

Right now `MessageGroup` has only `MESSAGEGROUP_TUNNELCONSTRUCTION = 0` and the `MESSAGEGROUP_END` sentinel. Any code that resolves group names from a file, probably through something like `Enum.Parse`, fails on the alternate name "TunnelConstructionMessages". The least disruptive fix is an enum alias set equal to `MESSAGEGROUP_TUNNELCONSTRUCTION`, so parsing the alternate name gives value 0. That keeps every existing comparison and array index valid. A separate mapping table in the loader would be the other option, but the alias keeps the equivalence next to the definition, where a short comment can explain it.

I can put the alias after `MESSAGEGROUP_END`. If it came before, the sentinel's implicit value would still be 1, because the alias equals 0, so anything that uses `MESSAGEGROUP_END` as a count would still work. There is a catch with aliases: `ToString()` or `Enum.GetName` on value 0 may return either name, so any code that writes the name back out or iterates over `Enum.GetValues` still needs checking. A test should check that both names parse to 0 and that `MESSAGEGROUP_END` still equals 1.